The shared screen-test fixture cannot host a test of the equipment-making screen. After the fixture registers the tutorial sword, the player's tutorial step and secretary are not recorded as the game records them, so a screen that reads them starts from the wrong state. Blank GameObject fields carry no text, although some screens write text into them. A serialized multi-dimensional array breaks the fill. The paged scroll always holds formation cells. The fixture should build such a screen as the scene does, so its load and make-button flow can be tested, while existing formation tests keep working unchanged.

Today the fixture's setup loads every master table and then calls /tutorial/sword with sword_id 3, but it drops the reply. In the game, RegisterManager.SwordRegisterApi keeps the tutorial step, the secretary and the secretary's serial id from that reply on Player. The formation screens probably never needed those values. A screen that looks at the secretary or the tutorial step would see defaults that no real player has after registering. So I capture the JsonData that Api returns and set Player.tutorial, Player.secretary and Player.secretary_serial_id through JsonUtil.toInt, which means adding the Util namespace. I copy only what SwordRegisterApi keeps, with a comment naming it. Calling the manager itself would probably bring in scene dependencies.

In Blank, an unset GameObject field becomes a child with only an Image. The produce screen fills some of its GameObject fields with text, so a lookup for a Text on them would probably come back null. I add a Text to every blank GameObject. It needs the same setup that Text components already get, the text "0" and a new Font, so that anything reading or laying it out does not trip. That setup is now needed in two places, so I move it into a small helper that sets both and returns the Text. The component branch then becomes a one-liner, and the summary comment should say the blank GameObjects carry a Text as well.

The array branch matches on IsArray alone. For a rank-2 type, GetElementType plus Array.CreateInstance with a single length gives a one-dimensional array, and assigning that back to the field would probably fail. I limit the branch to GetArrayRank() == 1. Such fields then fall through to the rest of Blank instead of being filled as arrays. I still need to check what that path does with a multi-dimensional type, and whether the produce screen depends on the contents of such a field. My guess is that it gets assigned later by the screen itself.

Pages always builds three pages of six cells, each with a Toggle, a FormationStatus and a FormationPartyStatus. The produce screen's scroll list holds its own rows, and the produce test supplies those rows itself. I split Pages in two. The core overload takes an Action that is called with each page node and keeps the masked parent, the content, the LayoutElement on each node, the ListScroll and InitScroll. The parameterless overload passes the current six-cell body, so the formation tests build exactly what they built before. I prefer a callback to a flag or a cell type because the produce test may want empty pages, and the callback lets each test decide without the base knowing about produce classes.

There are a few edge cases. Adding a Text to GameObject blanks also affects the formation tests. Image and Text are both Graphics, and Unity allows only one Graphic per GameObject. So AddComponent<Text> right after AddComponent<Image> on the same child probably returns null, and the helper would then fail on it. I need to check this before relying on it, and if it fails, put the Text on a child object instead. Game-owned components are still created inactive and filled one level shallower, and that stays as it is.

The new produce test should pin down three things. The screen's Awake-driven load from /produce fills the page nodes and the material picker without null references. The make button spends the chosen resources and returns equipment. The formation tests that use Pages() keep passing unchanged.